Endpoints can't be protected by per-page role permissions. Roles already store a permissions JSON (such as a page key mapped to view/edit flags), but nothing enforces it. We want policies like "Permission:{pageKey}:{action}" to resolve and check the caller's role permissions when the shared DI setup is used.

Right now AddDBDI wires up the Auth and Platform contexts and the open generic IDBRepository<,,> to DBSRepository<,,>, and that's all. No policy provider knows the "Permission:{pageKey}:{action}" naming, so any [Authorize(Policy=...)] using it would fail to resolve. I'm keeping the wiring in AddDBDI so every consumer of the extension gets it with the contexts. The handler and PermissionCache are scoped because they read PRINEROPlatformContext. The policy provider is a singleton, since it only turns names into requirements. I also need AddMemoryCache and AddHttpContextAccessor, because the handler reads the bearer token from the current request.

Tests should build the services through AddDBDI with AddAuthorization. They should check that a role whose PermissionsJson grants view succeeds and one that denies edit fails. Edge cases to cover are a soft-deleted role, null JSON, an expired or unstored token, and having no HttpContext at all.